Box-selecting units only works when the box is dragged in one vertical direction. Dragging the selection box upward selects nothing, because the box comes out with no rows. A box near the bottom edge of the map can also reach one row past the last row of the grid. Box selection should work in any drag direction and stay inside the map.

In SelectionArea the two rounded corners, leftUp and rightDown, are ordered by comparing their x values only. Whichever corner has the smaller x becomes leftUpClamped, and its y comes along with it. When the player drags upward, the "up" corner ends up with the lower y. The row loop that follows then runs over an empty range. I want to normalise each axis on its own, taking the minimum x with the maximum y for the top-left and the maximum x with the minimum y for the bottom-right. That makes the result independent of drag direction. Swapping the corners as whole points would not fix the case where x and y run in opposite directions.

The y clamp is also wrong. Map rows lie in negative y, and the current lower bound is -World.world.Height - 1, two rows below the grid. It should be -(World.world.Height - 1), which mirrors the x clamp of Width - 1. A degenerate box with equal corners should still give a single cell. positionCenter, which only feeds the debug rect, still uses the unordered corners, and I leave it as is.

A test should box-select with a drag that runs upward and check that the units inside are selected. It should also box-select near the bottom-right edge of the map and check that no error is logged.